The diagnostic session's daily line budget does not survive a restart. A new run appears to start counting from zero, so restarting the app lets it write well past the 192 non-sample-line cap within the same day. Two smaller faults sit in the same session. Concurrent callers of Flush can hang until they time out even though the work they waited on is done. Dispose can also exit the writer without a final pass over records queued just before it. The budget should carry across restarts within a day, every flush waiter should be released, and nothing queued before Dispose should be lost.

When the session takes ownership of state, it computes the budget reset and seeds _budgetCount and _lifecycleCount from `current`. `previous` is what the store returned from the prior run, and the code already compares previous.RunId with current.RunId, so `current` probably reflects this run rather than the persisted one. Its counts and BudgetStartedUtc therefore don't carry the earlier run's usage. I'll take `previous ?? current` as the persisted source for BudgetStartedUtc, BudgetCount and LifecycleCount. That keeps the one-day reset check and the Math.Min caps of 480 and 192, and still works on a first run with no previous state. The test should fill the 192 lifecycle lines, start a second session, flush, and assert the count is still 192.

In the writer loop, _disposed is read only after WritePending. If Dispose sets _disposed and the wake event while a pass is running, the loop sees _disposed and exits. Records enqueued during that pass never get written. I'll snapshot _disposed under _gate before the pass instead. If disposal lands after the snapshot, the wake event is still set, so one more iteration runs the promised final pass.

Flush waits on _progress. Because it is an auto-reset event, one Set releases only one waiter. Other concurrent flushers whose condition is already met keep waiting until their timeout. Switching to a manual-reset event would mean reasoning about who resets it. The simpler fix is for each waiter that returns true to call _progress.Set() again, so the release chains to the next waiter. One spurious wake is harmless because the loop rechecks its condition.